The thermometer control's interop definitions have drifted from the component library. The style enumeration stops at value 4, but the control also supports a fifth style, a reversed bar slider, with value 5. Managed code reading that style gets an unnamed number, and callers cannot pick it by name. The thermometer's event handler delegates also still carry a type-library "hidden" marker that the other regenerated wrappers in the analog and professional libraries no longer have. The definitions should expose the full set of styles and match the other wrappers, so all the interop files follow one convention.

Each event handler delegate in this file, from IiThermometerXEvents_OnBeforeNewOPCDataEventHandler through IiThermometerXEvents_OnPositionUnderMinEventHandler, now has two attributes: TypeLibTypeAttribute((short)16) and ComVisibleAttribute(false). The 16 is the raw form of TypeLibTypeFlags.FHidden. Some other wrappers write the same flag by name, some as a raw Int16, but it means the same thing everywhere: hide the type in a type library. Because every one of these delegates is also marked ComVisible(false), none of them is ever exported to a type library. The hidden flag does nothing, and it only adds noise.

The other wrappers in the set drop this attribute from their delegates. That includes the IiAnalogOutputXEvents handlers, the IRzNumericEditXEvents handlers, and the IiLedDiamondXEvents handlers. I want the thermometer file to match, so I am removing the TypeLibTypeAttribute from every delegate here and keeping ComVisibleAttribute(false). I also considered rewriting the bare 16 as the named FHidden flag, which is clearer. But that keeps an attribute with no effect, and it leaves this file out of step with the others. Removing it is the consistent choice. Delegate signatures, parameter directions and marshaling stay exactly as they are. The ref object Data marshaled as Struct, the ref string DisplayText as BStr, and the In/Out ref short Key parameters must not change. Handlers bound to these delegates depend on that shape.

The second gap is the style enumeration. Its members end at ilgpsColorBar = 3 and ilgpsTube = 4. The control also has a reversed bar slider style with value 5. Without a member for it, reading the property gives a value that Enum.IsDefined rejects, ToString prints as a bare number, and a switch over the members cannot name it. I am adding gpsBarSliderRev = 5 after ilgpsTube. The name has no "il" prefix, unlike its neighbours. It is unclear why, but it is the name callers will use, so I keep it as given rather than make it match. The value is what matters for interop. It has to be exactly 5, and the existing members must keep their current values, because the control sends and receives plain integers.

For edge cases: adding a member at the end does not renumber anything, so code that stores or compares the old values is unaffected. Code that switched over the old members with no default branch would already have seen 5 as an unnamed value. Now it becomes a named case that such code may want to handle. Removing the attribute changes only metadata, and nothing at runtime appears to read TypeLibType on these delegates. It is still worth checking the project for reflection-based tooling that might.

Other interop files in the libraries probably carry the same raw or named FHidden marker on ComVisible(false) delegates. Those should be cleaned up the same way so the convention stays uniform. Any other control in this library whose style enumeration shares these values should also be checked for a missing fifth style.

A test should check by reflection that none of the thermometer event delegates has a TypeLibTypeAttribute and that each still has ComVisibleAttribute(false). It should also check that their Invoke signatures, including the ref and marshaling attributes, are unchanged. For the enum, the test should confirm that the new member converts to 5, that Enum.IsDefined accepts 5, and that ilgpsColorBar and ilgpsTube still equal 3 and 4.